The character code is carrying leftover noise that makes it harder to read and review. There is a property assigned to itself, float casts on a literal that is already promoted, and verbose anonymous `delegate` blocks where a short lambda would say the same thing. Neighbouring code has similar clutter: loop-variable copies made only for closures, a fully qualified type name, a duplicate content load and a temporary that serves no purpose. I want these spots tidied so the code reads plainly. Hit effects, AI behaviour selection, message timing and dialogue answers must keep working exactly as they do now.

When a character takes a hit, the code spawns an FX, calls Bleed with an offset built from `(float) 2 + (float) Misc.Rand.NextDouble() * 3f`, and then does `this.character.Direction = this.character.Direction`. The outer cast on the literal 2 does nothing, because the right operand is already a float. The self-assignment reads as a no-op. I still need to look at the Direction setter to confirm that it has no side effect, such as re-picking a sprite frame, that the hit path relies on. If it is a plain store, the line can simply go. Behaviour selection uses `OrderByDescending(delegate(IAI b) { return b.Priority; })`. Say and GirlSay count newlines with `delegate(char c) { return c == '\n'; }`. Both are ordinary lambdas written the long way, so I will rewrite them as `b => b.Priority` and `c => c == '\n'`. The semantics stay identical, including the `* 3 + 5` display-time formula.

The related files need the same treatment. In the map-activation foreach and the answer-button foreach, a copy (`m`, `answ`) exists only to avoid capturing the loop variable. Since C# 5, each foreach iteration gets a fresh variable, so the closures can use `map` and `ans` directly, provided the project builds with a compiler at that level or newer. The cave setup loads `guy2-face` once on its own before loading it again in the constructor call, so the first load can go. The `member` temporary can be replaced by `caveGroup[i]`. The Damage and Death handlers capture only `game` and `caveGroup`, not `i`, so the for loop raises no capture issue. `Ruminate.GUI.Framework.Widget` can be shortened if the namespace is already imported.

For testing, each map's OnActivate should still switch to that specific map. Each answer button should fire its own action. Hit reactions should still bleed and update health. Message durations should be unchanged for multi-line text.